Asking for an ingredient's groups as of a given day should give every group the ingredient belongs to on that day, each in the version current on that day. Today a group that gets a newer, later-dated entry seems to upset the result for the earlier day: a group can go missing, or the result does not match what held on that day. Reports and rations built for past days depend on this history being right.

GetIngrGroupItems takes a day, an ingredient ID and a list to fill, and it should give the ingredient's group items as of that day. A group item is keyed by group, ingredient and dateTime, so one group can have several dated versions. My guess is that the lookup picks the latest date up to the given day across the ingredient's items as a whole, and not for each group separately. If so, a later version of one group would change which rows come back for the others. The correct rule is per group: for each ingrGroupID, take the newest version dated on or before the day, and leave out any version dated after it. I want to fix the selection query itself instead of filtering in the callers, because every caller needs the same history.

The test needs one ingredient and three groups with items only for groups 0 and 2, and group 2 also gets a version dated two days later. Asked for the day in between, the result must list group 0 and group 2 once each, in that order. Group 1 must not appear, since it never held the ingredient, and the later version of group 2 must neither replace nor repeat it. I run the call through Within like the nearby tests do. Other callers of this lookup still need a look, in case they depended on the old behaviour.